Several local variables in the player controller have names that hide or misstate what they hold. The fall-damage block calls the fall distance "gap" and the damage "calDamage". The movement step is "moveMent". The acceleration rate is "speedToNeed". The roll code uses "lastEasedPercent" and "thisEaseOutPart" for what are really distances. Anyone tuning falling, movement or rolling has to work out what each value means before touching it. I want these locals renamed so each name states what the value is, with no change at all to gameplay behaviour. The monster scripts are getting the same cleanup.

Right now the landing check in PlayerController takes the absolute difference between the current y and awayHeight and stores it as "gap". It then feeds that through InverseLerp over minMaxFallHeight and multiplies by player.maxHp, storing the result as "calDamage". If that is above zero, it calls TakeDamage with DamageType.Fall. The movement step multiplies velocity by Time.deltaTime into "moveMent" and passes it to collision.Move. Horizontal input picks groundDec or groundAcc into "speedToNeed" and uses it as the MoveTowards step. During a roll, "lastEasedPercent" holds the eased distance already covered, which is a distance, not a percent. "thisEaseOutPart" holds the distance for this frame, which is divided by deltaTime and multiplied by rollDir to get the velocity.

The problem is purely one of naming. "lastEasedPercent" is the worst case, because it claims to be a fraction while it has already been multiplied by rollDistance. I'll use fallHeight, fallDamage, moveAmount, acceleration, prevRollDst and rollStepDst. The roll names match what I'm using in M5 and M6, where the same per-frame distance trick appears as prevRollDst and prevSwoopDst. Keeping one vocabulary across the player and monster roll code makes the pattern recognisable.

I'm deliberately not changing any arithmetic, ordering or conditions. The `> 0` check, the Clamp01 on rollPercent and the `false` argument to Move all stay the same. The debug print strings also stay as "Gap : " and "damage : ", so log output is identical. Renaming the log label could come later, but it isn't needed here. I could have pulled the eased-delta computation into a shared helper, since player and monsters all do it. But the player uses CubicEasingOut while the monsters are linear, so that would be a behavioural refactor and out of scope.

Since these are method locals, nothing outside the methods can reference them. The compiler will catch any use I miss. No test should see a difference: fall damage for a given height, roll displacement over rollTime, and acceleration toward targetVelocityX should all produce the same values as before. A quick play-through of a fall, a roll and a run start is enough to confirm that.